The method that fills the payment pending-state drop-down, PopulateLIPaymentPendingStatesDropDown, is hard to read. The local holding the freshly created account component is called accountNumberKey, which suggests a key rather than an IAccount. The loop variable is called strValue even though it is an Object. Each item's value is also passed through Converter.CastToString twice. I want the method cleaned up so its names match what they hold and the redundant conversion is gone. The drop-down must keep showing exactly the same entries in the same order.

Right now the method creates an account component through NewComponent and stores it in accountNumberKey. It then swaps in the pending-state control, finds the DropDownBox, and only when that account is non-null builds the list. The list starts with PostedPaid, followed by each entry of arrPendingStates. Every DropDownItem gets its value as Converter.CastToString(Converter.CastToString(x)). The inner call already yields a string, so the outer call is redundant, assuming casting a string to string returns it unchanged. The variable names are misleading too. accountNumberKey holds an IAccount, not a key. strValue is typed Object and holds a pending state, not necessarily a string.

I'll rename accountNumberKey to objAccount, consistent with the obj prefix used elsewhere in this area (objPayment, objBillType). I'll rename strValue to objPendingState, and I'll collapse the double cast to a single Converter.CastToString. I'm keeping the loop over Object and the CastToString calls rather than switching to a typed loop. The contents of arrPendingStates aren't pinned down here, so the existing conversion path is the least risky. The null check on the account, the PostedPaid-first ordering and the reselection afterward stay as they are.

The neighbouring billing code is getting the same kind of tidy-up: redundant casts are dropped and a misnamed grid variable is renamed. That suggests this is purely cosmetic, with no behavioural change intended. Every use of the renamed locals inside the method has to be updated, including the null test. A test should confirm that after population the drop-down holds PostedPaid followed by the returned pending states, with identical text and values to before, and that a repeated call doesn't duplicate entries.